The communication factory cannot build a print@home scanner protocol layer from configuration today. Only the reader protocol is configurable. Scanners need a configurable protocol layer stacked on their channel too, so deployments can describe them the same way readers are described.

The reader protocol already has a config class derived from CommunicationConfig, with a type name and no parameters. The factory turns that config into a TorvoZoPrintAtHomeReaderProtocol on top of a lower communication. No config type stands for the scanner protocol, so the factory's chain of "as" casts cannot reach TorvoZoPrintAtHomeScannerProtocol. I'll add a parameterless, serializable config alongside the reader's, with its own type string "torvozo-print-at-home-scanner-protocol" and a ToString that says it has no extra parameters. I'm mirroring the reader's config rather than adding a flag to it, because the factory dispatches on the config's type.

The factory then needs a matching Create overload and a cast branch. As with the reader protocol, it must throw when there is no lower communication to push onto. Tests should check that this config builds a scanner protocol over a given communication, that it fails without one, and what the ToString text says. If configs are serialized by type name, I should probably check that the new string is registered wherever those names are resolved.